The shared CloudCore domain library now ships under the ZettaVision namespace instead of SyroRix. The role sync orchestration handler and the other orchestration handlers and web clients still reference the old namespace, so they no longer build against the library and need to follow the rename.

The role sync handler imports the orchestration command-request and query types from the SyroRix.CloudCore.Domain namespaces. When it seeds the input model from the last run's progress, it also catches SyroRix.CloudCore.Domain.Exceptions.ObjectNotFoundException by its fully qualified name. Once the library exposes these types under ZettaVision.CloudCore.Domain, both the using directives and that qualified catch clause stop resolving. I point them at the matching ZettaVision namespaces. A type alias or a compatibility shim would only hide the rename and leave two names in the code.

The catch clause is the easy one to miss, because it bypasses the usings. It matters for behaviour as well: if it named a different exception type, a missing previous run would escape the handler instead of being silently ignored. Other orchestration handlers and web clients carry the same imports, plus qualified names such as PageParametersModel, so I make the same rename across all of them. A repo-wide search for any remaining SyroRix reference still needs doing. The main check is that the solution compiles. A test should pin that the role sync input still falls back cleanly when the last orchestration is not found.